The key enum for the training-system window uses plain key names (Left, Right, Up, Down). These describe the physical key, not what the window does when it is pressed. A reader of the handler has to trace through the key-reading code to learn that Ctrl+Left shifts the delay to the previous box. The key values should be named for their effect, matching the intent-based naming being adopted across the other windows.

Right now the key reader returns None unless Ctrl is held. It maps Ctrl+Left, Right, Up and Down onto uSys.nKeys.Left, Right, Up and Down. The handler then acts on them: Left calls mU.MoveDelayToPreviousBox and Right calls MoveDelayToNextBox, each refreshing via ShowSys when the move succeeds. Up focuses txtDelayRight and Down focuses txtDelayWrong. The enum tells you which key was pressed, not what happens, and that is the same problem the media edit window and the numeric stepper are fixing with names like MoveUpLargeStep or AddSmallStep. So I'm renaming the members to MoveToPreviousBox, MoveToNextBox, MoveToUpperControls and MoveToLowerControls. None keeps its name, since it already reads as "no action".

I'll keep the switch structure and the Ctrl-only condition as they are. The mapping from keys to actions, the return values and the focus targets all stay the same, so the behaviour shouldn't change. The enum declaration in uSys has to be renamed too, and I still need to search for any other users of uSys.nKeys that would break. A test should check that each Ctrl+arrow still produces the same box move or focus change, and that arrows pressed without Ctrl still produce None.